Tidy up the directory-validation code in the project manager. The parameter of CheckIfDirectoryAllowed is called filePath even though it receives a folder. That misleads readers and shows up in the error message logic. The regex helper also builds its pattern in two redundant steps. Behaviour and the user-facing messages must stay exactly the same.

CheckIfDirectoryAllowed loops over NotAllowedDirectories and matches each regex against its argument. On the exact branch it interpolates that argument into the "Please create a subfolder…" message. So the value is clearly a directory, not a file, and the name filePath suggests the wrong contract to anyone calling it. I'm renaming it to directoryPath and updating both uses, the Match call and the message. The non-exact-branch message builds its own text, which I leave alone. Callers pass the value positionally, probably, so nothing else should need changing. I'll still check that no caller uses the named argument filePath.

In CreateRegexForNotAllowedDirectories, pattern is first set to folderPath and then overwritten with Regex.Escape(pattern). Initialising it straight from Regex.Escape(folderPath) is equivalent and clearer. I keep the escape comment, and the exact-match handling that follows is untouched. This is purely cosmetic, so an existing or quick test should confirm that a root-like folder is still rejected with the same messages, and that a subfolder is still accepted.